The league screen has three problems. The TOP 50 and FRIENDS tabs are wired to the wrong scroll views, so each tab's rows land in the other's list. When My League refreshes and the new list starts in the same tier as the last entry of the previous list, the first tier header is missing. The friends league can fail while sorting when a friend has no league state yet, because that player is only treated as Wood after sorting. Each tab should fill its own view, every refreshed My League list should open with its tier header, and unplaced friends should sort as Wood.

Right now _eliteLeague is created on "FriendLeagueScrollRect" and _friendLeague on "EliteLeagueScrollRect", and a comment records that swap. Anything that finds a list by its scene name, such as a test reading "EliteLeagueScrollRect" after ShowEliteLeague, finds the other league's rows. I'll bind each league to the scroll rect that carries its name and delete the comment. Keeping the swap and documenting it only makes the scene names misleading.

The tier header logic adds a header only when tier differs from _myLeagueTierInsert. That field persists across responses and OnReceiveMyLeagueResponse never resets it; it only calls ClearList. So a new list whose first entry shares a tier with the old list's last entry gets no opening header. I'll reset _myLeagueTierInsert to -1 right after ClearList. That sentinel works only if GetTierForPosition never returns -1, which I should confirm. Putting the reset in ClearList would be broader, but ClearList is shared with the other leagues, and only My League uses this field. I'll also change the comment about ascending order, since the reset makes its caveat untrue.

For friends, the sort comparator reads x.LeagueState.League, and CreateFriendEntry replaces a null LeagueState with Wood only afterwards. So a player with a null state throws before that default is applied. I'll apply the Wood default to every ranked player before Sort. After that the comparator and the header-per-league grouping see the same value, and a Wood friend sorts with the other Wood friends. The null check inside CreateFriendEntry probably becomes redundant but does no harm.

A test should check four things. Each tab's rows appear in its own named scroll rect. My League shows the tier headers in order, with no missing first header after a refresh. Friends come out in rank order. A friend with no league state is grouped as Wood without an error.